Some local variable names in the crafting surface code are terse or misleading, which makes the code hard to follow. The per-frame update uses a single-letter name for the computed list width and a two-letter name for the local player. The gem-return reader calls the reflected staging method "staged" and its loop variable "day", and neither name says what the value is. Readers have to trace each value back to where it is set to understand it. The names should say what each value holds. Behaviour must stay exactly the same.

The surface update block computes the list width from CraftingLayoutRules.ListWidth and keeps it in `w`. It then compares that against `_surfaceListSize.preferredWidth` and writes it only when the two differ. It reads `Player.m_localPlayer` into `lp` and uses `lp` for the current crafting station, the no-cost cheat check, and the call to Look. In ReadReturnedGems, `staged` holds the MethodInfo for Enchant.StageOutput, not a staged result, and `day` is each element of the GemOutputs enumerable. Calling that element "day" suggests nothing about gems. These names are the whole problem. The logic itself is fine.

I'll rename `w` to `listWidth`, `lp` to `player`, `staged` to `stageOutput` (it names the method it invokes), and `day` to `gemKey`. I'm choosing `gemKey` because each element is passed to StageOutput, which returns a list of gem items. The element is probably an identifier for the gem to produce, though its exact type isn't pinned down here. I considered a broader cleanup, such as caching the reflected methods or pulling the free-crafting condition into its own helper. I'm leaving that out so the change stays a pure rename with no risk of behaviour drift.

The edge cases are about not changing anything by accident. The preferred-width write must still happen only on change, because every write marks the layout dirty. The null-conditional on the player must stay, so `open` is null and `tier` is 0 when there is no local player. The `free` expression must keep the same grouping: `player != null && (NoCostCheat() || ZoneSystem.instance != null && GetGlobalKey(...))`. The early `yield break` when either reflected lookup returns null also stays. I need to check that `player` and `listWidth` don't shadow any field or other local in the enclosing scope. These are locals, so no other file should need edits.

No new tests are needed for a rename, but the existing behaviour is worth pinning down. With no local player, the station should resolve to null, the tier to 0, and free to false. ReadReturnedGems should yield nothing when either reflected method is missing. When both are present, it should yield every gem from each staged list in order.